When a sale with the same part listed more than once is processed, stock for that part is decremented from a stale in-memory quantity, so later lines overwrite earlier ones and stock ends up too high. Also, the returned sale item omits the device's model generation, which callers need.

For a product of type "part", the code computes the new quantity as Math.Max(0, p.Quantity - r.Qty) and writes it with UpdateProductQuantity. p.Quantity is the value loaded earlier, probably once per product, so if two request lines refer to the same part, each subtracts from the original figure and the second write simply replaces the first. I will read the current quantity inside the same connection and transaction with ReadProductQuantity just before subtracting. Because of that shared transaction, earlier updates in this sale are seen, and concurrent changes made since load are probably picked up too. A null read is treated as 0, and the clamp at 0 stays. Refreshing p.Quantity in memory would also work, but only within this one loop. A test should sell the same part on two lines and check that stock drops by the sum.

Separately, the item DTO built from the snapshot copies ConditionStatus, SpecNote and Imei but not ModelGeneration. I will map snapshot?.ModelGeneration as well. That assumes the snapshot type and the DTO both have that property, which still needs a look.